Scripts can't reach the engine and plug-in types they use when they run in the Lua state that tests start. Today the test state registers only the classes that have no namespace, plus the Gear types. Lua code that uses the Timeline, Cinemachine timeline tracks, post-processing volumes and profiles, AVProVideo's MediaPlayer, TMPro text info, particle trail modules, shadow casting modes or the dictionary of playable bindings fails, because those tables don't exist. Tests should be able to use these types through the same namespaced paths that scripts use, such as UnityEngine.Rendering.PostProcessing.PostProcessProfile.

LuaTestState.Start creates a LuaState and opens the global module. It registers CSGlobalWrap, AvatarFreeRotateWrap and NotIgnoreRayCastWrap there, then opens a single Gear module for the two bundle location wraps. The build now also carries wraps for namespaced engine and plug-in types. Nothing registers them, so a Lua chunk that says Cinemachine.Timeline.CinemachineTrack.New() or RenderHeads.Media.AVProVideo.MediaPlayer.GetFilePath hits a nil global. The new plugin-binding tests and the timeline tests depend on those paths.

The class comment says this helper mirrors LuaBinder.Bind until that binder is in the build. I keep that approach and generalise its rule. Gear being the one special case becomes "one module per namespace segment", and I update the comment to say so. I nest BeginModule and EndModule for each segment rather than flattening the names or adding a helper that splits dotted namespaces. That matches the structure a generated binder probably emits, so scripts see the same tables either way. Shared prefixes sit under one opened module: Timeline, Rendering and ParticleSystem all go under a single UnityEngine, and PostProcessing goes inside Rendering. Nested types such as ParticleSystem.TrailModule and PostProcessLayer.Antialiasing get a module named after the outer type. The generic Dictionary and KeyValuePair wraps for string to PlayableBinding live under System.Collections.Generic.

The main risk is getting the Begin and End calls out of balance. Every segment I open has to be closed before its sibling opens. The final EndModule must still close the global module, so TMPro's EndModule comes right before it. Gear now closes itself before RenderHeads opens, where before the last two EndModule calls closed Gear and global. One thing still needs checking: whether registering UnityEngine.Rendering as a module collides with anything the wraps register under UnityEngine itself. ShadowCastingMode is registered directly in Rendering alongside the PostProcessing submodule. That should be fine, but I'll confirm it once the tests run.

The tests should show that each type can be reached by its full dotted path and behaves correctly from Lua. TryGetValue on the playable-binding dictionary should return both found and the binding. CinemachineTrack.New should produce a mixer. MediaPlayer should open, report and close a file. Post-process profiles should feed QuickVolume. The timeline clip tests should call TimelineUtil in the kernel's state.